The event polling class no longer builds against the current shared API. Its web access calls, its JSON deserialization, its notification-state checks and its detector-type comparisons all point at names and types the rest of the project has moved away from. Because of this, the app cannot poll new or present events, load display levels, or count current and removed alarms. Bring this class back in line with the current APIs. Alarm counting and project collection must keep exactly their present behaviour, including the special case that applies only while the app is in the foreground.

Right now this class fetches events with Project.WebAccess.performMethode_Get on API versions below 14 and with performPostFormData on 14 and above. It turns the responses into JsonAPIRequestData through JsonHelper.DeserializeObject. When it sorts current and last events by level, it counts an event as an alarm when its Notificationstate is Alarmstate.Idle, or when it is Alarmstate.luminated while LiveIrasService.getInstance.IrasActiv is true. It also compares eventcode and Typ directly against FDAP_EV_TYPEN.FDAP_EV_TYP_MELDER and FDAP_EV_TYP_MELDEKATEGORIE.FDAP_RM_ALARM. The surrounding code now calls these things by other names: WebAccess.Get and WebAccess.Post, a JDeserialize extension on the result string, and EventInfo.Notificationstate_e for the notification state. So this file no longer compiles, and nothing after it can poll.

I plan to do the smallest rename that keeps behaviour the same, not rewrite the polling. The get and post calls keep their arguments: the url, the 0xFF value and serverBoxApi, with postData as well for the post. The stopwatch around the post still sets lastwebaccesstime to 2000 when the request takes 500 ms or more. The deserialization becomes result.JDeserialize<JsonAPIRequestData>(out deserializeWorks), and resultEvents gets the same form in the level request. The level request still checks deserializeWorks before touching the result, while the polling request reads api.isNewEventAndPresentCheck before any check, so a broken payload leads down the same paths as before.

The notification mapping is the part that needs the most care. It appears four times: in the current-level branch and the other-levels branch of the current events, and in both branches of the last events. Idle becomes Notificationstate_e.Allways, and luminated becomes Notificationstate_e.RevisionFilterd. The second case stays tied to IrasActiv, which now reads Database.IsForeground. I must not mix up the two states, because that would silently change what counts as an alarm and when needUpdateConfigurationLater gets set. All four places have to change the same way, otherwise the added count and the removed count would disagree.

The detector check gets explicit ushort casts on both sides. FDAP_EV_TYP_MELDEKATEGORIE is now declared as a ushort enum. Probably eventcode and Typ are no longer the same enum type as the constants they are compared with, so a direct == would not compile. Casting both sides to ushort compares the underlying numbers, which is what the check meant before. One thing still needs a look: whether the numeric values of FDAP_EV_TYP_MELDER and FDAP_RM_ALARM still match what the box sends, because the new category enum starts FDAP_RM_ALARM at 0.

Some other points. The Application alias from IrasBasic.Api is probably unused now, or clashes with something, so I drop it. workstate_e gains has_finished and has_idle, and I add PRIO_EVENTS_ONLY, a 5000 ms pause for the request that polls only the prioritized events in ServerBoxApi._alarms. Other parts of the project probably refer to these, and I still need to check every switch over workstate_e so the new values don't fall through into the wrong state. The changes in ServerBoxApi and LiveIrasService have to land together with this one.

A test should feed in events with each notification state, once in the foreground and once in the background. It should check that updateAlarms, newCurrentAlarms, removedCurrentAlarms, removedAlarms and needUpdateConfigurationLater come out the same as before. It should check that only detector events whose category is alarm end up in loadedCurrentProjects. It should also check that a payload that fails to deserialize is still handled through the deserializeWorks flag in the level request.